The upgrade panel in the scripted menu scene is not built the way the game builds it at runtime. The specification buttons are created up front with their own click handlers, while the carousel also uses one of them as its template, so the scene does not match the real screen. The upgrade pips have no sprites, so nothing can tell an empty pip from a filled one. I want the upgrade screen built like the shop, with pips whose state is readable, so tests can buy upgrades and check the result.

Today the scene builder loops over SpecKeys and creates one button per key directly under the Specs container. Each button gets a click handler that calls UpgradeController.Instance.OnClickByButton and its own Pips row of LIMIT_OF_NUMBER_FOR_UPGRADE images. Carousel then receives specs.GetChild(0) as its item template. If the carousel and UpgradeView fill Specs by instantiating that template, which I suspect but still need to confirm, the Specs container ends up holding the hand-built buttons alongside the clones. The template is also a live, already-wired child of the list it feeds.

I'll build a single template button in s_prefabs instead, the way the shop's yacht items appear to be built, since they show up as YachtButton(Clone) under Content. The template gets a Text child and a Pips row with one image per allowed upgrade level. I'll pass that to Carousel and let the runtime create the real entries, so they show up as clones under Specs and can be addressed by index. I'll drop the per-button click wiring from the builder. I still need to check that UpgradeView or the carousel wires clicks on the clones; otherwise selecting a spec will do nothing.

UpgradeBottomBarView currently gets m_buttonSprites as new Sprite[2], which holds two nulls. Any pip image would then have a null sprite, and reading its name throws. I'll give it two placeholder sprites named "Empty" and "Filled", in the order the view probably indexes them. A test should open Upgrade, select a spec clone by index, buy a level with soft currency, and assert that pip 0 switches from "Empty" to "Filled" while the other pips stay "Empty".